In the bricks toy, dragging a brick moves it and plays its sound. Letting it go, though, never puts it into the wall, even when it is dropped right on an empty slot. Cementing only happens when code calls it directly, so a child playing the toy can never finish the wall. Letting go of a brick close enough to a free slot should cement it there. Letting it go elsewhere should leave it loose and free to be picked up again. A slot that has been filled should not take a second brick.

Right now Mattone.OnRelease only hands the touch to draggable.OnRelease, which ends the drag. Mattone.Cementa(incavo) exists and, per the current test, snaps the brick to the slot's position and hides ombraMesh. Nothing in the release path calls it, though, so the test has to invoke Cementa by hand after TouchUp. ControllerMattoni is an empty MonoBehaviour that every brick references. It knows nothing about the wall. That makes it the natural place to keep the wall's free slots and the snapping distance, rather than each brick holding its own copy.

I'll give the controller a list of free slots (incavi) and a threshold (distanzaIncavo). I'll also add a method that returns the first slot strictly closer than the threshold to a position and removes it from the list, or returns null if none qualifies. Removing the slot at lookup time means two bricks can't be cemented into the same slot. OnRelease then calls draggable.OnRelease as before, asks the controller for a slot at transform.position, and calls Cementa when one comes back. A miss leaves the brick loose. I considered doing the distance check inside Mattone, but that would spread the wall's state across bricks, and the controller reference is already there. One edge case is a brick released between two slots that are both within range: it goes into whichever comes first in the list, which is acceptable at these distances.

The test should use the real gesture instead of the direct call. Put a slot at (2, -1.2, 0) with a distance of 0.5 and wire it into the controller during setup. First drag to a screen point that maps to (-2, 0, 0), far from the slot, and let go. The brick should stop being dragged and still have its Rigidbody. Then drag it to the point near the slot, which is 0.2 away at (2, -1, 0), and let go. It should end up exactly at the slot's position with its shadow hidden. I'll rename the test to describe the new behaviour.